Imported drawings are mangled or rejected in several common cases. PRN pen-up coordinates fail on machines whose locale uses a comma decimal separator. A coordinate line that lacks the expected trailing ";\r" loses real digits. SVG files whose closing group tags outnumber the "<g id=" openings crash the import. Paths after the last group, or in files without groups, are silently dropped. Uppercase "Z", negative numbers and leading-dot numbers in path data are ignored. The preview transform also seems to apply the wrong offsets. Imports should behave the same on any locale and accept ordinary SVG syntax.

Right now the PRN branch splits each PU and PD line on the comma and cuts the last two characters off the Y field. That assumes every line ends in exactly ";\r". A file saved with plain "\n" endings, or a last line without a carriage return, loses a real digit, or it throws. The PU path also calls Convert.ToSingle with no culture. On a German or French locale "12.5" either fails or is read as a different number. I'll strip only trailing '\r' and ';' characters from the Y field with TrimEnd, and parse the PU values with the invariant culture. The PD path stays integer-only through Convert.ToInt32. I'm leaving that parse as it is and only changing how its Y field is trimmed.

The SVG layer code sizes sortedGroupArray from CountStringOccurrences of "<g id=", but it fills one slot on every "</g>". A group opened as plain "<g>" still gets closed, so the array overruns. An unclosed group leaves a null slot, and the later Split throws on it. Counting the openings more carefully would still leave the two counts out of step, because the tags get counted one way and consumed another. I'll switch to a List<string> and add one entry per closing tag, so the size always matches what is consumed. GCount and GCurVal can stay for now. They no longer bound anything, so the comment above them needs rewording.

Anything still in the StringBuilder after the loop belongs to no closed group, and today it is thrown away. A file with no groups at all therefore imports nothing. I'll flush a non-empty builder as a final group. One thing to check is what the else branch appends. If it keeps every non-group line, trailing lines such as the closing svg tag would make an extra group and push the layer height up by 0.5. I need to look at which lines actually reach the builder before I trust that last layer.

In AddSVGMoves, the close test only matches a lowercase "z", but "Z" is the same command in SVG. The numeric test admits only tokens that start with a digit. Its `!= '-'` clause is dead code, since a digit can never be '-', so negative and leading-dot values are skipped. That also throws off the X/Y pairing for the tokens that follow. I'll accept 'Z', '-' and '.' as starting characters, and parse with the invariant culture. An odd count of numeric tokens will still run past the end when the Y value is read, so that case is unchanged.

The final transform in this file translates by xOffset and yOffset. The other transforms in the project are being switched to the locals _xOffset and _yOffset, which are probably taken from XOFFSET and YOFFSET earlier in the method. I'll use the locals here too so the preview matches the other transforms, but I still need to confirm those locals exist in this method. The same offset fix, the G-code number formatting with the invariant culture, the "Z" handling and the polygon tokenising are going into the sibling files, so everything parses and writes the same way.

Tests should cover several cases. "PU4000,2000;\r" and "PU4000,2000" should both give (100, 50). A decimal PU value should parse under a comma-decimal culture. An SVG with more "</g>" than "<g id=" should import without an exception. A path after the last group, and a file with no groups, should each produce moves. A path using "Z", negative coordinates and ".5" should close back to its first point with the correct coordinates.